Several methods in the main BeamBoard form use meaningless local names like text, text2, str, num, num2, num3, flag, flag1, flag2, array, value and processesByName2. These appear in the list-save prompt, the next-execution-row handlers, the shutdown cleanup and the form-closing check. Because of them, these routines are hard to read and review, and one name often holds unrelated things. I want the locals renamed so each name says what it holds: the list file name, the row text and its fields, the cuts index, the process arrays, the panels directory, the messages. Behaviour must not change at all.

This form has several blocks where the locals carry no meaning. In the save prompt, value holds the list file name. If it is empty, the name is taken from the window title: the part after ": ", cut at the first "_", with ".XML" stripped and ".Xmlst" added. That result is passed to SaveListAs5. In the two routines that read the next execution row, text first holds the whole row from GetRow. It is split on ';' into array, and then text is reused to hold the substring after "#161=". num, num2 and num3 are a search position, the manual cuts index parsed from txtCutsManIndex, and an out value from CaricaMatricePezzo. In the shutdown code, processesByName and processesByName2 hold the COWIN and OPTIMIZER processes, and text holds AG_sDirPannelli with the separator added. In the closing check, text and text2 are the resource strings 62 and 60, and str is the panel name.

The problem is readability only. Nothing is broken, but I have to trace every assignment to know what num or flag means at a given point. The goal is names that describe the role of each value: listFileName, rowText, rowFields, pos, cutsManRow, programStarted, cowinProcesses, optimizerProcesses, dirPannelli, listInStartMessage, saveChangesMessage, panelName. For the three out parameters of CaricaMatricePezzo, I'll use rigaPrelIndietro, prelievo5 and prelievoPezzi. I still need to check those against the method's declared parameters so the names match their real meaning and stay in the Italian style the codebase already uses.

I'll rename only and keep the structure as it is. I could split rowText into two variables, one for the full row and one for the "#161=" payload, but that goes beyond a pure rename. The payload is later passed to ScriveXmlReportProgramStart, and in the loop each field is searched in rowFields, not in rowText, so reassigning it is harmless. Even so, I'll leave that shape alone. I also won't pull the title-parsing logic into a helper. Keeping every expression, argument order, ref/out use and the string literals "#161=", ".XML", ".Xmlst", "_", ": " and "TpaCutsAutom.xml" exactly as they are makes it easy to confirm the change is only a rename.

A few edge cases need care. The ref on cutsManRow matters because CaricaMatricePezzo may change it, and the changed value then goes to SetRigaMatriceEsecuzioneMan and back into the text box through Invoke. The rename must keep that ref binding. Another block later in the file also declares a cutsManRow for its own TryParse. It is in a separate method, so the names can't clash. In the closing handler, sMessage is read from resource 63 and then overwritten by 60 before anything captures it. That quirk stays as it is. I won't touch it in a rename.

Nothing outside this file has to change. All the renamed identifiers are locals, and the members they touch, such as AG_sDirPannelli, txtCutsManIndex, _listsManager and _edt, keep their names. The compiler catches any missed occurrence, because the old names would then be undeclared or would be used with the wrong type.

For tests, I want to pin down behaviour that the rename must not alter. With an empty FileName and a title like "X: abc.xml_1", the derived name should still be "abc.Xmlst", and a title with no "_" should still give an empty name. A row containing "#161=" plus a payload should still start the list and fire ScriveXmlReportProgramStart with that payload. A positive manual cuts index should still reach CaricaMatricePezzo and update the text box. At shutdown, TpaCutsAutom.xml in the panels directory should still be deleted.